The curve helpers behind the vlax-curve functions build their geometry from a segment type called CurveSegment, while the Curve holder and the rest of the Lisp runtime are moving to a shorter, shared segment type as the runtime's value types get split into their own files. Until the ellipse, polyline and Poly code follow, the project does not build consistently. I want these builders to use the shared segment type with no change in behaviour: the same chords, bulges, closure and parameter mapping, so existing LISP routines get identical results from the curve functions.

Today the curve conversion turns drawing entities into a Curve made of segments. For an ellipse it samples 512 chords between the start and end parameters and adds each one with CurveSegment.Line, marking the curve closed when the ellipse is full. For a polyline with at least two vertices it adds one CurveSegment.Bulge per vertex pair, and a closed polyline gets an extra segment from the last vertex back to the first through the modulo. Poly then wraps the list with parameters running from 0 to the segment count. The Curve.Segs field is becoming a List<Seg>, so every builder that fills it has to produce Seg values, or the assignments into Segs and the Poly signature stop type-checking.

I am only changing the type name here, not the logic. I considered keeping CurveSegment as an alias or a thin wrapper that converts to Seg, but that leaves two names for one concept and a conversion step on every segment for no benefit. Switching the local lists, the factory calls and the Poly parameter to Seg keeps a single segment type through the whole path. I still need to confirm that Seg offers Line and Bulge factories with the same argument order (start x, start y, end x, end y, plus bulge), and that the other builders in this file, along with the code that reads Segs for length, nearest point and area, no longer mention CurveSegment.

Edge cases stay as they are: fewer than two vertices still return null so CurveArg raises a LispError; a parameter equal to p1 still lands on the last chord with t=1; a zero bulge should still give a straight segment. A test should pin down that the curve functions on a full ellipse, a partial ellipse, an open polyline and a closed polyline with bulges return the same lengths, points and parameters as before.